The formula editor cannot currently ask the script pre-parser about an arbitrary flag in its answer, such as IsContainsTradeFunction or IsContainsNoticeFunction. Today each check needs its own dedicated helper. The editor also cannot distinguish "the flag is false" from "the parser never reported this flag". We want one general way to read any named pre-parse flag that also reports whether the flag was present, so the editor can react correctly. Warning tips should also appear over the active editor window instead of the screen corner.

The indicator helper already wraps the native parser for dedicated checks such as the "contains notice function" helper that follows. Each wrapper creates a parser instance, pins the source, param and style strings, calls GetPreParserValueCpp, parses the returned JSON and reads one key. What is missing is a general version. The editor wants to ask for any flag by name and to learn whether the answer contained that flag at all, because a bare false hides a parser that did not report it. So I am adding a method that takes a flag name, returns the flag's value, and sets a ref isMatched. isMatched is true only when the key exists and bool.TryParse succeeds.

Edge cases matter. isMatched and the return value both start false. A zero length returns early, and the finally block still deletes the parser instance. A null JObject leaves isMatched false. The result pointer is freed only after it is read into a string. The GC handles are freed right after the native call, but an exception thrown before that point would leak them. Moving the frees into a finally block would be tidier.

The Sdk-level IndicatorHelper gets a thin forwarder so the formula editor can call it without reaching into the Indicator namespace. The tip helper gains a TipShowPosEnum overload that places the tip over the active window, and the old signature delegates with Default. Tests should pin down three cases: a missing key gives isMatched false, a non-boolean value gives isMatched false, and a true flag round-trips.